Clones need to fight back. Players should be able to pick a weapon, cycle through the weapons they own, and hit monsters with its damage while spending its ammunition. Killed monsters and drones should sometimes drop ammo for owned weapons. Ads, UI and objectives need to know whether mutants or drones are alive, and whether a rewarded video is ready. Manual items should be usable for free, for example as a reward, and callers should learn whether the item actually took effect. Separately, experience zones currently get the wrong experience value. The first zone spawned gets none of it.

Today TryUseManualItem compares the item's fullCost with the stored biomassa. If the player can afford it, it switches on the item name and, whenever the effect applies, calls _PayItemUse, which subtracts the rounded cost. If the player cannot afford it, the else branch opens a dialog. The method returns nothing, so a caller cannot tell a purchase that applied from one refused by AddPersona, PersonaCureAll or SetDownDifficult. I want it to return a bool and to accept an isFree flag. With isFree set, the affordability check is skipped and _PayItemUse deducts nothing. _PayItemUse then returns true, so each case reports success exactly where it used to pay. The "defence" case pays unconditionally, so it always reports use. Defaulting isFree to false keeps existing callers unchanged, and the same goes for giving isAlways on TryUseTimeItem a default.

AddExpaPlace has a real bug. It spawns the zone and then writes expa onto plExpaZone cast to ExpaZone, which is the prefab, not the copy. The copy just spawned keeps whatever the prefab held before, and the value only reaches later spawns, one call late. The fix is to take the spawned object's ExpaZone component and set expa on it directly.

In the distance counter, _floor.distanceGeneration probably no longer converts implicitly to long. I cast it explicitly both in the difference and when storing _distanceGenerationLast, so the once-per-stretch accounting stays as it is. I also make FAIL_TIME public, probably so UI can show the failure countdown from the same constant.

For weapons, the selection lives in a static field so it survives level reloads. SelectWeapon sends WEAPON_CHANGE only when the selection actually changes. SelectNextWeapon builds a list from NONE plus the owned weapons and steps to the next index with wraparound. If the current weapon is not in the list, IndexOf gives -1, which lands on NONE. isUseWeapon requires a weapon other than NONE and positive ammunition.

GetWeaponDamage has three cases:
- With no usable weapon, a tap hits for 1 and the per-frame call hits for 0.
- If a call does not match the weapon's isAutomatic flag, or there is no detail, it returns 0 and spends nothing.
- A single-shot weapon spends one round per tap. An automatic weapon accumulates frame time and spends one round each time the accumulator passes AUTOMATIC_AMMO_INTERVAL.

Each spend sends WEAPON_SET. The automatic value is meant per second of holding, so I still need to check that the callers scale it by frame time.

Ammo drops go through _SpawnAmmunition. It only considers owned weapons with chargerFromMonster above zero, returns an empty set when the weapons list is null, and indexes the candidates by the absolute id modulo their count. DestroyMonster(position, id) keeps the old kill handling and adds the drop. DestroyDron adds the "groupDronKiller" achievement. The mutant and drone checks count Trap_20_BombWorm, Trap_23_Crab and Trap_28_Dron instances. isAppodealActive asks the ads plugin whether the rewarded video (128) is loaded, and is false when there is no plugin instance. RestoreDifficult reuses _SwitchMenuGame_Event(null), and OnEndPlaceEvent saves storage.

The traps, persona, UI and storage need matching changes: AmmunitionItem.ExternalInit, the weapon detail fields and the ammo getters in storage, plus the new game events.

Tests should pin down the following:
- A free use leaves biomassa untouched and still applies the effect.
- A refused effect returns false and charges nothing.
- A paid use deducts the rounded cost.
- A spawned expa zone carries expa times _expaFactor, including the first one.
- Automatic ammo drains at the interval rate.
- Taps without a weapon deal 1.
- Weapon cycling wraps back to NONE.